Queued telemetry and inventory items sent during queue processing probably reach the server as a quoted JSON string instead of the original JSON object, so the server cannot read them. Replayed items should arrive with the same body they would have had if sent directly.

Each queue item stores its body in Payload as a string of JSON. The processing loop hands that string straight to _apiClient.PostAsync<object> for both "telemetry" and "inventory". The client probably serializes whatever object it gets, so a string turns into one JSON string literal: the body is double-encoded, and the server sees text rather than an object. Only queued sends go through this path, which is probably why direct sends work and replays do not.

I plan to parse the stored text with JsonSerializer.Deserialize<JsonElement> before posting. The client then writes the element back out as the original object, and its interface stays unchanged. Adding a raw-string overload to the client would also work, but it widens the client for a single caller. A malformed or empty payload will now throw a JsonException where it used to post quietly. I still need to check that the surrounding handler catches this and reschedules the item instead of breaking the loop. A test should queue a telemetry item and assert that the request body the server receives is a JSON object with the original fields, not a string.